When a download is requested by id and something fails, the database connection the handler opened is never closed, so connections leak. Also, if recording the download in the reading log fails, the user gets a half-built download response instead of a clean error message. Both should be fixed.

In the id branch, the handler creates a SqlConnection inside the try, opens it, and runs commands. One of them calls ExecuteNonQuery to insert a log row with reader_date and a remark of "下载附件:" plus the filename. The catch only writes er.Message to the response. When an exception is thrown, nothing closes the connection. It is also declared inside the try, so no finally block could reach it. I'll hoist the declaration above the try, initialize it to null, and add a finally that closes it when it is non-null. I need the null check because reading the connection string or constructing the connection can throw before assignment.

By the time the log insert runs, the response headers and content may already be set up for the attachment. The generic catch would then append an error message to a file download. So I'll wrap only that ExecuteNonQuery in a small try. Its catch calls Response.Clear and Response.ClearHeaders and rethrows, so the outer catch writes a plain message. A narrower local wrapper keeps the other failure paths unchanged. A test should force the insert to fail and check two things: the response has no attachment headers, and the connection gets closed.